Callers of HoleBoolWertMitDefault and HoleIntWertMitDefault must always pass a default, even when it is just false or 0, which is exactly what HoleBoolWert and HoleIntWert already do. I'd like the default to be optional, falling back to false and 0, to keep call sites short.

Right now the bool variant returns the standardwert when HoleStringWert gives null, and otherwise compares the trimmed value to "1". The int variant returns standardwert when int.TryParse fails. HoleBoolWert and HoleIntWert simply forward with false and 0. Some callers probably want the MitDefault method but only need those same neutral values. Making standardwert an optional parameter, = false and = 0, lets them leave it out. Since the defaults match the hardcoded values in the short variants, the result is the same whether a caller leaves the argument out or passes false or 0.

The service interface declares both methods with [OperationContract], so its signatures have to change in step with the class. In C# the optional value is taken from the declared type at the call site, so the interface and the class should agree. Over the service contract, clients will probably still send the argument, so the wire behaviour should not change. A test should check that leaving the argument out gives false or 0 for a missing value, and that an explicit default is still honoured.